Comparing two firmware files fails when either file is marked read-only: opening it throws instead of reporting whether the files match. The comparison only reads the files, so it should work on read-only files too, because firmware images are often stored that way.

The comparison routine takes file1 and file2. It returns true early when the two paths are equal. Otherwise it opens both with new FileStream(path, FileMode.Open). That overload asks for read/write access. A file with the read-only attribute, or one whose ACL denies writing, makes the constructor throw even though the method never writes. The fix is to pass FileAccess.Read to both constructors. That matches what the method actually does. I could catch the exception, or clear the read-only attribute first, but both would change the user's files or hide a real failure. I'll also update the comment above the opens so it notes the read-only intent.

Read access alone still conflicts with another process holding the file for writing. FileShare is a separate question, and I'm leaving it as is. A test should make a copy of a file, set it read-only, and compare it with the original. It should get true instead of an exception. It should also get false for read-only files of different sizes.